The payroll code still depends on the old System.Data.Objects and System.Data.EntityClient Entity Framework namespaces. Those belong to the framework-bundled EF, and the project is moving to the standalone Entity Framework package, whose types live elsewhere. Files that still import the old namespaces will not compile or will bind to the wrong types. This file, along with the rest of the project, should build against the standalone package.

This form imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. In the standalone Entity Framework these types (the entity client, ObjectContext-style types and EntityObject-style data classes) sit under System.Data.Entity.Core. The simplest move is to point the three using directives at the Core namespaces and leave the code that uses these types alone. The type names stay the same, so nothing else in the file should need to change. The other option is fully qualifying each use, but that adds noise for no benefit. Other files need the same swap, and some of them are new forms that already import System.Data.Entity.Core.Objects.DataClasses. The project reference and the generated model probably also need a look so the entity classes really derive from the Core types.

While in this file, I'm also shortening the two ClassExtensions.PathEx.GetDirectoryNameEx calls in the report-link click handlers to PathEx. The file already has "using ClassExtensions", so this changes nothing about behaviour. To check the result, I'll build the file and open both report links, once with a relative path and once with an absolute one.